The street decal component says it keeps skid mark and dirt positions and joins each wheel's skid marks into strips. In practice it stores a position and a "joined to" link for every decal, and nothing ever reads them back or draws anything. So every decal pays for bookkeeping that does nothing, and the class summary describes behaviour that does not exist. The component should only hand out decal numbers in a ring of GameCore.MaximumTotalDecals, oldest replaced by newest, and its description should say plainly that it does not render anything.

Right now StreetDecals allocates two arrays in Start, mDecals and mJoinedTo, both sized to GameCore.MaximumTotalDecals. Every call to AddDecal writes the hit point or wheel position into mDecals and the previous skid mark index, or -1 for dirt, into mJoinedTo. It then advances mNextDecal modulo mDecals.Length and returns the index. The skid path stores that index in _wheel.lastSkidmark, and the dirt path throws it away. Both arrays are private, and nothing in the class reads them back, so the positions and links are write-only. The only value that matters to callers is the ring index.

I could make the data useful by adding something that builds strip meshes from mDecals and mJoinedTo. That would be a new feature, though, not a fix. I would rather strip the class down to what it really does. AddDecal takes no arguments and only advances the counter. It wraps on GameCore.MaximumTotalDecals directly, so the array length is no longer needed, and Start can go. That also removes a quiet ordering hazard. Today a call that reaches AddDecal before Start has run would hit a null mDecals. Afterwards the counter works from the first frame. The summary comment also has to be rewritten so it stops promising strips. Behaviour for callers stays the same: lastSkidmark still gets the same sequence of indices, and lastEmitPosition and lastEmitTime are still set. The dirt throttling through mLastDirt does not change either. Wrapping still depends on MaximumTotalDecals being positive, just as it did before.

Other code that relied on the removed two-argument AddDecal signature, or on the strip description, needs a look; since the method is private, probably only this class is affected. A test should check that successive decals get consecutive indices and wrap to 0 after GameCore.MaximumTotalDecals. It should check that the skid path stores that index in lastSkidmark. It should also check that adding a decal before Start runs does not throw.